Deleting a top-level tree node goes wrong in two ways. If it is the first node, selection jumps to the node being deleted. Its attached data collection also never gets the Deleted status, so deletion state is lost for those items.

In the top-level branch, the code moves selection to `ChildViewModels[0]` of the parent before calling `RemoveChild`. When the node being deleted is itself the first child, selection lands on the node that is about to disappear. I want the first sibling that is not `this` instead, via `FirstOrDefault(n => n != this)`. That can return null when the node is the only child, so `ChangeTreeViewSelectedItemToNewTreeNode` probably needs a check that it tolerates a null target.

The second issue is ordering. `Dispose()` runs before `SetSelfAndChildrenState(ObjectStatus.Deleted)`, and the existing comment says Dispose detaches DataCollection. So the status never reaches the collection. I'll apply the Deleted state first and dispose afterwards. I still need to check that SetSelfAndChildrenState doesn't rely on anything Dispose would normally have cleaned up already. Tests should cover three things: deleting the first top-level node selects the next sibling, deleting the only node doesn't throw, and items in the attached collection end up Deleted.